The tray icon code in TrayIcon is hard to read because of terse local and parameter names. The extracted executable icon is called "big" even though only one icon is requested. The window hook's parameters are "w" and "l", and the chosen click handler is "a". Anyone maintaining the click and balloon dispatch has to decode these names against the Win32 conventions. The names should say what they hold, with no change in behaviour, so the callback logic can be checked at a glance.

The constructor asks PrivateExtractIcons for a single 32×32 icon. It keeps the handle only when the call returns 1 and the handle is nonzero, and otherwise falls back to LoadIcon(0, 32512). The handle is held in a variable named "big". That name probably refers to the large/small icon pair in the Win32 API, but only one icon is requested here, so the name misleads. Hook receives the message and its two word-sized arguments as "w" and "l". The comment above the Callback check already talks about wParam and lParam, so the code and its own comment use different words. The switch result is an Action named "a".

I am renaming these: "extracted" for the icon handle, "wParam"/"lParam" for the hook parameters, and "action" for the selected delegate. I am not restructuring anything. The hook signature has to keep matching the delegate it is registered with. Renaming parameters does not affect delegate binding, so the AddHook registration stays as it is. I need to check that no other file in the change refers to these names by position or name. They are locals and private parameters, so probably nothing else does.

The semantics must stay exactly the same. That covers the ownIcon condition, the mapping of 0x0202, 0x0205 and 0x0405 to show, menu and open, SetForegroundWindow before the dispatch, and the restart branch. A test can only pin down that left click, right click and balloon click still invoke the same handlers and that other lParam values leave nothing dispatched. In practice, a manual tray check after the build is the realistic verification.